The bike-selection menu scripts still depend on UnityScript/Boo runtime helper namespaces just to loop over their list of GUITextures and rescale them to the screen. Those runtime libraries are deprecated and keep the project from building cleanly on current Unity. The button-scaling code should use plain C# with no UnityScript or Boo dependency, and buttons should scale exactly as they do now.

Today the scaling method in MenuSelectBike2 gets an enumerator from UnityRuntimeServices.GetEnumerator over listAllGts. It coerces each Current to GUITexture with RuntimeServices.Coerce. After each write it calls UnityRuntimeServices.Update. Width and height are both multiplied by widthRatio (Screen.width / 800), which keeps the aspect ratio. The Update calls exist to write value types back into the collection. GUITexture is a reference class, so gt.pixelInset = inset already changes the object itself and the Update calls do nothing useful. A plain foreach with a typed loop variable does the same job, and then both using lines for UnityScript.Lang and Boo.Lang.Runtime can go.

One edge case: foreach (GUITexture gt in ...) casts explicitly. A non-GUITexture element would now throw, where Coerce with "as" gave null. Null would have thrown on access anyway, so the behaviour is about the same. MenuSelectBike has the same pattern and needs the same edit. I should also grep for other uses of these namespaces. A test should confirm each inset's width and height end up multiplied by the ratio.